In the ad-calling MonoBehaviour, the method that creates and requests a new interstitial ad is named as though it displays one. It only builds the ad and starts loading it, and it is called after each ad has been shown. Anyone reading the display paths can mistake it for a second show call. The name should describe what the method does, so the flow of loading and showing ads is clear to maintainers.

Today ShowInt constructs a new InterstitialAd with the unit ID, builds an AdRequest, and calls LoadAd. It is called once at the end of the startup block that handles the banner. It is also called in each of the three Update branches, keyed on the PlayerPrefs flags "Pause", "GameOverAd" and "ShowAd", right after interstitial.Show() succeeds. Read in those branches, "Show then ShowInt" looks like a double display. The real intent is to show the loaded ad and queue the next one. I'm renaming the method to LoadInt so its name matches what it does. This is a pure rename with no change in behaviour: the same object creation, the same request, and the same call sites.

All four call sites need updating together. The method is private and no other code file changes, so nothing outside this class should reference it. The IsLoaded checks, the flag resets to 0, and the comment saying each request shows at most once or is dropped stay as they are. No new test is needed beyond confirming that the class still compiles and that ads still load at start and reload after each show.